TerminalHost publicly exposes whether the terminal has been unlocked, and it also exposes its list of command names. Callers, tests included, reach into the terminal to learn whether the player has cheated. That state should be read from the game logic instead, so the terminal stops leaking its internal lock state.

Right now TerminalHost has a public isUnlocked property, which returns the negation of its private _locked field, and a public commandNames enumeration. The terminal rules tests assert on logic.terminalHost.isUnlocked. They check that it is false at start and after refused or unknown commands, and that it becomes true once a real command such as "Population add 3" succeeds. Whether the player is cheating is a game-level fact, and the logic already exposes playerCheating. It is probably driven by the OnUnlocked event, which stays. So I am dropping the two public properties from TerminalHost and pointing the tests at logic.playerCheating.

The tests should still pin down the same behaviour. At start playerCheating is false. An ambiguous prefix like "res" or an unknown word like "xyzzy" is refused and does not flip the flag. A successful population command flips it to true. Before removing commandNames I still need to check for any other callers of either property.